Several test classes each define their own copy of the same `Blocked` button check. The villa test also moves the mouse by hand with engine calls, although the example host already has a "hover" command for this. The tests should share these helpers and drive the host through its commands. That keeps the suites consistent, and a misnamed object then fails loudly.

ProgressTests has a private static `Blocked` that reads `blockButton` from `Host.Find(button)`. Another test class has an identical copy, and LevelUiTests has a variant built on `Find<MGUIButton>`. I will put one protected static `Blocked` in the shared test base, built on `Find<MGUIButton>`, and drop the local copies. The base's `Find` asserts that the object exists, so a missing button gives a clear message where `Host.Find(...).GetComponent` would probably have failed on a null.

For the villa check, the test sets the mouse to the world-to-screen point of Upgrade2 and waits 0.1. The host's "hover" command does the same work, moving the cursor onto the named object and returning a "no object named" message when it finds nothing. So I add a `Do` helper in the base that runs each command and asserts it returns an empty string. The call becomes `Do("hover Upgrade2", "wait 0.1")`, and a typo in a name now fails the test. I leave the reset to `Vector3.zero` as direct engine calls. The test should still find Part2(Part2Stage1) in the show output.